In GlamourManager.addGlamour, the local that holds the pooled object is called `expl`. That reads like "explosion", but the method spawns a glamour effect of whatever type it is given. The name should describe what the object is, so readers are not misled. Behaviour must stay exactly the same.

Right now addGlamour takes the GameObject from Pool.get(type). It puts it at `pos` plus a random offset inside the given areaW by areaH box, with no z offset. It then rotates it around z by a random multiple of 90 degrees. The local for that object is named `expl`, probably left over from explosion-spawning code, even though nothing here is an explosion. I'll rename it to `glamour` so it matches the method and class names. This goes along with similar local-name cleanups elsewhere, such as the index variable in ItemSelector and the shadowing locals in GiftManager.

This is a pure rename of a method-local variable. No signatures change, nothing outside the method can see the name, and no callers need updating. The position and rotation expressions stay exactly as they are. An existing or quick test only needs to confirm that a pooled object still lands inside the area bounds with a rotation that is a multiple of 90 degrees.